The segment master form and several reports and controls reach the DsSeg table adapters through a bare `DsSegTableAdapters` name, which probably no longer resolves reliably. The build must compile again, with every reference clearly bound to the adapters in the project's data layer.

FormMasSeg keeps a field of type `DsSegTableAdapters.QMasSubSegDspTableAdapter` next to a `DsSeg.QMasSubSegDspDataTable`. The bare `DsSegTableAdapters` prefix depends on how the compiler looks up that name from inside `WELSAVO.KouekiZaimu6.DBMent`. A `using WELSAVO.KouekiZaimu6.Data` brings in types, not nested namespaces, so that prefix can resolve to the wrong place or fail as the project changes. It is probably ambiguous or unresolved now. Writing `Data.DsSegTableAdapters` binds the name through the enclosing `WELSAVO.KouekiZaimu6` namespace, so it always reaches the data-layer adapters. That is simpler than adding more `using` directives or aliases, which could bring new clashes.

The same fix is needed wherever `DsSegTableAdapters`, `DsCalcTableAdapters` or `DsPrintTableAdapters` are used unqualified. That includes UcComboSegItem's adapter fields and the report and daily-journal code. Any `using ...DsMasterTableAdapters` that is no longer used should go as well. Other places that still use unqualified names need a look. The fix is name-only. I should check that the whole solution builds and that the segment form still fills its sub-segment list as it did before.